The 1300W fiber-laser driver keeps its own security-type setting that hides the base driver's, and squeezes every choice into one of two base values. As a result, the driver and its base can disagree about the current mode, and the decode screen cannot select the base's unlock-code mode. I want the 1300W driver to share the base driver's security type, so that a mode set by a caller is the same mode the base driver acts on.

Right now the 1300W class declares a `new` SecurityType enum (Manufactor, Supplier, Mold) and a `new` Securitytype property. That property stores the value in a private `_securitytype`. It then forwards Manufactor to the base as Manufactor and anything else as Supplier. The time-limit setter reads the private field. So there are two sources of truth. Code that holds the object as an `Instr_FiberLaser_2500` sees a collapsed value, and any other base enum member cannot be reached through the 1300W type. Extending the mapping would still leave the duplicate state and need updating whenever the base enum grows, so I'd rather delete the shadowing enum, field and property and let the class inherit them. Inside the class, `SecurityType` then resolves to the inherited nested enum, and the time-limit setter compares the inherited `Securitytype` against Manufactor. That comparison only compiles if the base enum has a Manufactor member, which the old forwarding code implies it does.

Callers must follow. The decode form's save/set/restore sequence currently uses `Mold`, which no longer exists, so it switches to the base's `VALID_PASSWORD` member. I still need to confirm that member exists on the base enum, and I need to check other callers of `Mold`. The test project now has to reach this assembly through an extern alias. That is probably because another referenced assembly also defines `MELTEVEX` types. A test should check three things. First, a value set on a 1300W instance reads back identically through a base reference. Second, the time-limit command choice follows that value. Third, the decode form restores the prior security type afterwards.